The Outlook calendar plugin exposes no way to add or edit an Outlook calendar timeline from the client. Users should be able to open an add-timeline dialog, pick which of their profile's calendar folders to import, and choose whether categories become groups.

The service registration for the Outlook calendar plugin currently registers only OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher as singletons. It also carries an unused using for Finkit.ManicTime.Client.Data. The plugin class is getting a constructor that registers the timeline type, the source type, the loader, the fetcher and an add-timeline view model factory. That constructor takes a Func<AddOutlookCalendarSourceTimelineViewModel>, so the container has to be able to build the wizard page. Without a registration here, the plugin probably cannot be resolved.

The loader and fetcher stay singletons. The wizard page is different because it holds per-dialog state: title, the UseCategories flag, the calendar list and any error. One shared instance would carry one dialog's choices into the next, so I register it as transient. That way the factory produces a fresh page each time the dialog opens. I also swap the stale using for the Wizard namespace. A useful test would resolve the factory twice and check that it returns distinct instances.